When the background refresh of the ESET Dashboard fails, the completion handler still tries to unpack the result and crashes. The button is also left showing a busy state. A failed refresh should be logged and the dashboard left usable. The Graphics object made for DPI font scaling should also be released.

Today asyncRefresh_RunWorkerCompleted casts e.Result straight to a DataTable array and indexes into it. When DoWork throws, reading e.Result throws a TargetInvocationException wrapping the worker's exception, so the UI thread fails and btnRefresh never gets its "Refresh" text back. I will check e.Error first. If it is set, I log it through ELog.Send with a format string and the message, put the button text back, and return early so Endpoints and allServers keep their old data. I prefer this to wrapping the whole handler in try/catch because it keeps failure handling separate from the normal path. It also avoids touching e.Result at all on error. Cancellation probably needs its own look.

Separately, the constructor calls CreateGraphics() inline only to read DpiX and never disposes the result. Wrapping it in a using block releases it right after the font is built, and the 792 / DpiX sizing stays the same. A test should force the worker to throw and then check that the log entry is written, the button reads "Refresh", and the existing tables are unchanged.